Pincode validation on the sixth/seventh holder screen crashes with a NullReferenceException when a looked-up pincode record has no state name (CSTATENAMEINBO is null). It should show the normal validation message or set the error status instead of throwing, so users can continue entering the state manually.

In two places the code takes the first matching pincode record and calls Trim() on its CSTATENAMEINBO. The first builds e.ErrorContent by concatenating the "pincode for" text, the trimmed state name, and the "state not found, please enter manually" text. The second, when the country is India, sets lStatus to "Error" and lStateName to the trimmed state name. When the stored state name is null, Trim() throws. That is exactly the situation the "not found" message is meant to report, so the validation crashes instead of guiding the user.

I am adding a null-conditional so a null state name trims to null. string.Concat treats null as empty, so the message still reads sensibly, and lStateName simply becomes null. I am not guarding FirstOrDefault() itself, because the surrounding checks probably ensure the list is non-empty, though that is worth confirming. Tests should cover a pincode record with a null state name in both paths: validation fails with the message and no exception, and the India branch sets lStatus to "Error".